The enrollment module only covers the enrollment itself, and its waits do not notice the sensor. If the fingerprint sensor is pulled out while an enrollment waits for a touch, the wait never ends and the screen is never told why. Switching to another finger also means tearing everything down. Settings and log-on screens also need the module to answer basic questions and make changes: which fingers a user has enrolled, who is enrolled, whether a log-on password is kept, whether finger log-on is on, and what the sensor can do. They also need to delete fingers or users and to switch another finger's enrollment in without re-wiring their handlers.

Today `Enroll` starts a transaction on the engine from `COAE.GetInstance()` and loops until `m_nSwipesNeeded` good touches are collected. It leaves only when `m_bAbort` is set or `WaitForTouch` returns something other than 1. Nothing in that loop looks at the sensor. If the device goes away, the wait depends entirely on the engine giving up, and when it returns nothing tells the subscribers that the cause was a missing sensor. The class has starting and aborting, plus the `IsEnrolledElsewhere` check, but no other way for a UI to inspect or change what is enrolled.

For the unplug case I want the wait itself to end. I'll run a `System.Threading.Timer` for the length of the enrollment, firing at 500 ms intervals. Each tick asks `objEngine.IsSensorConnected()`. On a miss it sets a local `bUnplugged` flag and calls `AbortEnrollmentTransaction`, which should make `WaitForTouch` come back with a non-1 result. On that exit path I raise `ENROLLMENT_SENSOR_UNPLUGGED` through the usual `Raise` with the finger id, but only when `m_bAbort` is not set. A user's own abort must not be reported as an unplug. Wrapping the `try` in a `using` ties the timer's lifetime to the method, so it is disposed however `Enroll` exits. Polling from inside `Enroll` keeps the change local; hooking a device-removal notification elsewhere would mean routing it back to this one worker.

Restarting is simply `AbortEnrollment` followed by `StartEnrollment` with the new finger. `EnrollmentUpdateEvent` is never touched, so subscribers stay attached. That is the point: the screen changes finger without re-subscribing.

The rest is a read-and-forward surface. `IsSensorConnected` and `GetSensorID` forward to the engine, and `GetSensorProperty` derives its two answers from `GetSensorAllProperty`. The payload answer is true only when the sensor is connected, has flash, and the flash is not corrupt. The secure-mode answer needs a connection and the security bit. A private `ReadUser` wraps the datastore's `GetUser`. Built on it:
- `GetEnrolledFingerIDs` returns finger ids in ascending order, empty for an unknown user.
- `GetWinLogOnStatus` returns 0 for an unknown user.
- `IsUserPasswordProtected` returns 1 only when a non-empty password is stored.
- `GetPasswordFromPayload` leaves the caller's string alone when the user does not exist.
- `GetPasswordFromBlob` returns the same value, since the password lives with the enrollment record.

`GetAllEnrolledUserInfo` skips users with no fingers and builds `UserInfo` items from `TrueSuite.OAE.Domain` with sorted `eFingerType` lists. It returns whether `GetAllUsersInfo` answered 1. The deletes forward to `DeleteEnrolledFinger` and `DeleteUser`, and deleting everyone saves an empty `EDSUserCollection`. Log-on status forwards to `SetWinLogOnStatus`.

This needs `System.Linq`, `System.Collections.Generic` and the Domain namespace. The `ENROLLMENT_SENSOR_UNPLUGGED` code has to exist alongside the other result codes. The datastore members I'm calling (`GetUser`, `DeleteEnrolledFinger`, `DeleteUser`, `SetWinLogOnStatus`, `Save`) and the engine's `AbortEnrollmentTransaction` and `GetSensorAllProperty` still need a look to confirm they exist with these signatures.

Tests should cover the following:
- Unplugging during a wait raises the unplugged code and then stops.
- An explicit abort, even with the sensor gone, raises no unplugged code.
- After a restart the same handler receives events for the new finger.
- The payload flag is false when the sensor is disconnected, has no flash, or has corrupt flash.
- Finger ids come back ascending and empty for unknown users.
- Users without fingers are left out of the all-users list.
- The password reference is untouched for an unknown user.
- Deleting all users leaves an empty store.